When the player loads a profile and a hired driver finished a job while the game was closed, that delivery is not counted toward the job-done achievement counter. The drivers' offline deliveries are worked out while the save is being loaded. The achievement data is read back from the save only after that, so the saved counters overwrite whatever the offline delivery added. The job-done counter should include deliveries that drivers completed while the game was closed, so progress toward job achievements is not silently lost.

In the DataManager load routine, the tutorial pop-up flags are restored first. Then the drivers list is walked, then player data is deserialized, and only after that does `achievements.Deserialize` run on the KEY_ACHIEVEMENTS entry. Drivers resume their jobs as they are loaded, and a driver whose delivery finished during the time the game was closed probably completes it right there and bumps the job counter. Achievement deserialization comes later and replaces the counters with the saved values, so the offline job is lost. The cause is purely the load order.

The fix is to deserialize achievements before the driver loop, right after the tutorial flags, and to drop the later call. Then the offline delivery increments counters that already hold their saved values. I could try to defer driver completions until everything is loaded, or have Deserialize merge instead of overwrite. Either is more invasive than reordering. I still need to check that achievement deserialization doesn't depend on player data, since that now loads afterwards. I also need to check that other counters that follow the profile (cities, kilometres) are still set after achievements load, and not before, or they'd be clobbered the same way. Money earned from the offline job likely flows through the same path, and the existing money assertion must still hold.

The test AchievementCountersFollowTheGameAndComeBackWithTheProfile should pin this down. Before saving, it hires driver 0 at the headquarter, assigns a job from city 0 to city 1, and starts the delivery. It then rewrites the save file's "timespamp" field (spelled that way in the save) to a day earlier, so on load the driver has arrived. After reset and load, JOB_DONE_1 must read 2: the player's completed job plus the driver's. The comment above the test should mention the offline delivery.